The score display's Update method, along with a few other scripts, uses throwaway local names like `temp`, `tempInt` and `sp` for things that have clear meanings: the player's Stats component and the digit being drawn. Anyone reading the score code has to work out that `temp` is the stats object and `tempInt` is a single decimal digit. I'd like these locals to have descriptive names, and the clumsy declare-then-assign patterns tidied up, with the game behaving exactly as it does now. Scoring, digit rendering, music volume and mudslide behaviour must all stay the same.

In Score.Update the code fetches the player's Stats component into a local called `temp`. Then, for each place value from hundred-thousands down to tens, it checks whether `temp.score` reaches that power of ten. If it does, it floors the score divided by that power, takes the result modulo 10 into `tempInt`, and indexes `textures` with it to set the matching `nums` entry. If it doesn't, that slot gets the `blank` texture. The units slot is always set from `score % 10`. Nothing is broken here. The trouble is that the names hide what is going on: `temp` is the stats object and `tempInt` is always one decimal digit.

I'm going to rename `temp` to `stats` and `tempInt` to `digit` and leave the logic alone. I can see the repeated if blocks could fold into a loop over powers of ten, but that would change control flow, and I want this pass to be purely about naming with no behavioural risk. The same reasoning applies to keeping `digit` as one local that gets reassigned in each block, as it is now. Giving each block its own local would only add noise.

The edge cases stay exactly as they are. The existing comments stay true: a score of a million or more still shows only its lowest six digits because of the `% 10`, zero still displays as a single "0", and a missing Player or missing Stats still throws, since no null check is added or needed for a rename. The other scripts get the same treatment. In `music`, `sp` becomes `stats` and the volume formula `(5 - hitTime)/5f` is unchanged. In MudSlide, `temp` becomes `stats`, its null-dereference comment is updated to the new name, and the separate `Vector3 pos;` declarations and the `num` constant collapse into initialised declarations that set the same y of -3.5 and flip x the same way.

There's nothing new to test, so a test should confirm that nothing changed. The rendered digits for sample scores such as 0, 7, 10, 105 and 1234567 should match the old output exactly. Music volume at several hitTime values, and mudslide positioning and flipping, should also be the same as before. It's probably worth a grep for any leftover references to the old local names, though as locals they cannot leak out of their methods.